Two match bugs need fixing. When the player's side has no pieces left, an opponent holding the ball never manages to throw it, and the match stalls. After a match is already won, the countdown still reaches zero and decides the result a second time by score, which can overwrite the victory. The opponent should always throw, and a finished match should stay decided. Both need regression tests.

In `EnemyController`, the throw logic sets `renqiumb` to a random entry of `GameManager.Manager.wfzk` only when that array has entries. When it is empty, nothing picks a target. The ray toward `renqiumb` then probably uses a null or stale object and fails, so the enemy keeps `hasBall`. My fix is to fall back to a random `sjrqd` teammate and break out of that step, so a throw still happens. In `MatchResultHolder.startTime`, the coroutine calls `LoadScene` whenever `TotalTime<=0`. I will also require `matchEnded==false`. I prefer that over stopping the coroutine at every place a match can end, because the guard sits where the decision is made. The flag is probably set on a win, but I still need to check that each ending path sets it.

For tests, I extend the existing throw test. It sets `Gm.wfzk` to an empty array, sends the ball to the enemy, and asserts that `hasBall` clears within 200 frames and that `Engine.Exceptions` stays empty. I also extend the win test. After the victory it sets `OpponentWins` above `WinTarget` and `TotalTime` to 1, runs 62 frames so the timer ticks, and asserts that `resultText` is still "胜利" and that the Animator's "sb" bool is false.